The component DAL base class declares the two recalculation bookkeeping methods, marking records as in process and removing them, as abstract. Every component DAL therefore has to write the same HistoricalCalc handling again. Anything that adds no override of its own cannot be built at all, and a SQLite-backed component is one case. The base class should provide a working default for both. That default should act on each start/end pair that callers pass in, so records are handled the same way across backends unless a DAL chooses to override.

Today UpdateRecordForCalculation and RemoveRecordForCalculation are abstract on the base component DAL. Each derived DAL must supply the SQL that sets HistoricalCalc.Status or deletes rows, and a new backend cannot use the shared code path without duplicating it. Both methods take two parallel lists, startTimeList and endTimeList, where index i of each together identify one record. There is no single generic implementation for that contract, and I want one.

I'm making both methods virtual, with a body built on the same primitives the class already uses: a ScriptQuery per pair, parameterised with @startTime and @endTime, collected into a list and run in one dataAgent.ExecuteNonQuery call inside a using on GetDataAgent(). The calls are bracketed by _connectionCounter increments and decrements like the other methods. Update sets Status to (int)CalcEnum.InProcess and delete removes the matching rows. Because the WHERE clause is only on StartTime and EndTime, every recalc group sharing that time pair is affected. That is intended, so I'll note it in a comment. I use virtual rather than just dropping abstract from one subclass so that existing overrides keep working unchanged. Plain parameters per row are simpler here than a multi-value parameter, because each row carries two linked values.

Edge cases: the loop runs to startTimeList.Count and indexes endTimeList, so an endTimeList shorter than startTimeList would throw. Callers must pass matching lists. Empty lists send an empty query batch, and whether ExecuteNonQuery tolerates that needs a look. If it throws, _connectionCounter is not decremented, which mirrors the existing pattern. Tests should check that the status is set for every group with a given time pair, that other pairs are untouched, and that removal deletes only the listed pairs.